When `ShapeAnalysis_TransferParameters.DownCast` is given a transient that is not actually a transfer-parameters object, it still returns a wrapper object around a null native handle, and the failure only surfaces later. It should return null when the downcast fails, so callers can test the result directly.

Right now `DownCast` passes the result of `BribeNo680PINVOKE.ShapeAnalysis_TransferParameters_DownCast` straight into the `ShapeAnalysis_TransferParameters` constructor with ownership set to true. When the native side can't downcast, that pointer is probably `IntPtr.Zero`, yet the caller still gets a non-null managed object. Any null check on the result passes, and the mistake shows up only when a method on that wrapper touches the empty native pointer.

I'll keep the P/Invoke result in a local `IntPtr` and build the wrapper only when it is non-zero, returning null otherwise. I'm not putting a zero-pointer guard in the constructor because a constructor can't return null. The pending-exception check still runs after this and is unchanged. Other generated `DownCast` methods on other classes probably have the same shape and are worth a look. A test should downcast an unrelated `Standard_Transient` and assert that the result is null, and downcast a real instance and assert that it is non-null.